PlusProtonSpectrum reports FirstMz and LastMz from the wrapped spectrum unshifted, while GetMz returns every m/z raised by the proton mass. So the range bounds disagree with the actual m/z values, which can mislead any code that uses the range for lookups or clipping. FirstMz and LastMz should carry the same proton shift as GetMz.

Right now the constructor shifts each m/z from original.GetMz() by a local const of 1.007276466 and stores the result, so GetMz returns shifted values. FirstMz and LastMz simply forward _original.FirstMz and _original.LastMz, and the doc comment admits that they leave out the shift. The range properties and the data therefore disagree by one proton mass. A wrapped spectrum whose m/z starts at 500.0 has GetMz starting at 501.007276466, but FirstMz still reports 500.0.

I'll make the proton mass a class-level constant, point the constructor's local at it so the two can't drift apart, and add that constant to _original.FirstMz and _original.LastMz. I could read the bounds from the first and last entries of _mz instead, but that assumes the array is non-empty and sorted. Adding the offset keeps the original's semantics for whatever FirstMz means there. The doc comment needs rewording. A test should check that FirstMz and LastMz each equal the original's value plus 1.007276466. Any callers that already compensate for the missing shift probably need a look.